The chart renderer keeps the real size of the chart in a field named `Utf8Encoder`. The doc comment calls it "Real size of the chart", and the constructor fills it from the `fullRect` argument. The name says nothing about what the field holds. That makes the data-label clipping and keep-inside logic hard to read and easy to misuse. The field should have a name that matches its meaning, in line with its neighbours `InnerRect` and `OutputRect`, and rendering behaviour must stay exactly the same.

In the renderer base, `Utf8Encoder` is a `TUIRectangle` that the constructor sets from `fullRect`, and the doc comment says it is the chart's real size. In the data-label code it is the boundary that labels are tested against. If a text rectangle is not fixed and `FullyOutside` says it lies entirely outside this rectangle, drawing returns early. `KeepInsideClip` compares the label bounds against its `X`, `Y`, `Right` and `Bottom`, and shifts the box, text rectangle, frame rectangle and position arrays back inside, setting `moved`. The logic is fine. Only the name is misleading: a reader would expect an encoder, not a rectangle.

I'm renaming the field to `FullRect`. That matches the constructor parameter and sits naturally beside `InnerRect` and `OutputRect`. I'm considering keeping the old field and adding a property alias, but it's internal, so a clean rename is simpler and leaves no second name to drift. I'm not touching the other odd names nearby, such as `DOUBLE` and `PublicKeyRead`. That would widen the change and deserves its own pass.

Every reference has to move together. That means the declaration and the constructor assignment, plus the early-out check and the four edges in `KeepInsideClip` in the label renderer. I still need to search the rest of the project for other uses of `Utf8Encoder`, since anything missed won't compile. Behaviour should not change. A regression test should render charts whose labels fall partly or wholly outside the chart area and confirm that the labels are shifted or skipped exactly as before.